Every PDF download currently creates an HTTP handler, an HTTP client and two HTTP responses (the login and the PDF request) and never releases any of them. Under repeated downloads this can hold connections and sockets open until garbage collection runs. Each download should release its client and its responses when it finishes, whether it succeeds or throws, and the login session and the returned PDF must keep working as they do now.

Right now the download method builds a fresh `HttpClientHandler` with a `CookieContainer` and wraps it in a new `HttpClient`. It posts the login form, checks the status, then GETs the gf_pdf URL into `response`. Nothing is disposed. I still want a client per call, not a shared or static one, because the cookie container carries this login's session into the PDF request, and a shared client would mix sessions across downloads. So I make the handler, the client and `loginResponse` using-declarations. They are then disposed at the end of the method, and also when `EnsureSuccessStatusCode` throws.

`response` is declared earlier in the method, outside the part I am changing, so I can't turn it into a using-declaration where it is assigned. I bind it to a separate using-declared local just before `EnsureSuccessStatusCode`. That disposes it at the same point as the others without moving its declaration. The risk is that anything reading `response` or its content stream after the method returns would break. I need to check that the filename from Content-Disposition and the body bytes are fully read inside the method. A test should run several downloads in a row, get complete PDFs with the right filenames, and make sure a failed login still throws.